In the sort editor's two selection-changed handlers (the property path and the sort direction), the local variable for the selected sort row is called `entity`. That name is misleading and makes the code harder to read. Rename it so it plainly says it is a sort item, with no change in behaviour.

Both handlers read `dgSort.SelectedItem`, cast it with `as` to `DataGridSortItem`, and store it in a local named `entity`. The first sets `SortDescriptor.PropertyPath` from the selected property. The second sets `SortDescriptor.Direction` by calling `Utilities.GetSortDescriptorByLocalization` with `SortDirectionLocalizationCollection`. Each then calls `RefreshCommands`. The value is a sort row, not an entity, so the name misleads anyone reading these handlers. I rename the local to `sortItem` in both places and keep the type, the cast and the assignments exactly as they are.

This is a pure rename with no change in behaviour. The `as` cast can still produce null, and the null handling stays as it is now. No other file needs to change, because the names are local to these methods. No new test is needed. Any existing tests that change a sort row's property path and direction should still pass.